The game has no way to learn the other players' display names from the mod, so players cannot be shown by nickname. The mod should pass each player's nickname to the game by player id. A nickname sent before the game is ready must not cause a failure.

NativeImports already has an import that takes a managed string. It converts the string to UTF-8 in CoTaskMem memory, calls the native function through a Cdecl function pointer, and frees the buffer in a finally block. I follow that same pattern for the nickname call. It uses a nint slot that the game fills in, and the native signature is void(uint playerId, const char* utf8Nickname). A fixed delegate type would also work, but the raw unmanaged function pointer matches how the existing import is written.

The edge case is the time before the game writes the pointer. If the slot is still zero, I return and do nothing. I don't queue the nickname, because nicknames are sent again on every update, so a dropped one is replaced soon after. I note that reason in the doc comment. The callers that pass nicknames on each update, and the code that fills SetPlayerNicknamePtr, probably need to be wired up separately. A test should check two things: that a zero pointer makes the call a no-op, and that a bound pointer receives the id and a correct UTF-8 string, including non-ASCII characters.